Scans with a filter text need the text turned into conditions that the Pervasive cursor can apply while reading, and today that step is missing. Simple conditions such as "CUST_ID = 1 AND PAID < AMOUNT", including LIKE, NOT LIKE, quoted values, named parameters and comparisons between two fields, should become cursor filters with the right field, operator, typed value and connector. The reserved names __ROWRANGE__, __PUSHDOWN__ and __RLS__ should set their options rather than become filters. Bad conditions, unknown fields and values that do not fit the field should fail clearly. Grouped conditions should be left to post-filtering.

The tokens I work from come from ParenRemover: element tokens holding one condition's text, AND and OR tokens, and any parentheses it could not drop without changing the meaning. Push-down and index choice, CanPushDown and DetermineIndexEligability, consume a list of ValueFilter objects, so the missing piece is the step from those tokens to that list. Each ValueFilter holds one field number, one compare operator, one value and one connector to whatever follows it, so the list is flat by nature.

That flatness decides the first rule. If any OpenParenToken or CloseParenToken survives, I return an empty list and let the whole text be post-filtered. I could try to encode grouping, or push down just the part outside the parentheses, but a single trailing connector per filter cannot express nesting, and a partial push-down risks dropping rows that the grouped condition would keep. An empty list is the honest answer, and the existing callers probably already treat it as "nothing to push down"; that still needs a look.

Each element's text is split by one regex into field name, operator and value. The alternation has to try NOT LIKE before LIKE, and two-character operators (<>, <=, >=) before the single ones, and the field name is a lazy run of non-space characters so that "ID=1" and "ID<>2" split correctly without spaces. LIKE needs whitespace around it, the symbols do not. I upper-case the operator and collapse inner whitespace so "not   like" maps like "NOT LIKE". A text that does not match throws FilterBuilderException naming the condition. A value wrapped in matching single or double quotes loses its quotes; otherwise it goes through GetValue, which hands back the text itself when it is not a parameter.

The reserved names are checked case-insensitively before any field lookup. __ROWRANGE__ sets rnfSettings to the first and last row from a comma pair, __PUSHDOWN__ sets PUSHDOWN_ON for "ON" and PUSHDOWN_OFF otherwise, and __RLS__ sets rlsSettings to the trimmed comma-separated fields. None of them adds a filter. Connectors attach to the filter before them, so after a reserved name I clear the current filter, and the connector that follows it is dropped rather than landing on the wrong condition. At the end the last filter's connector is forced to NONE, which also covers a reserved name at the tail leaving a dangling AND.

For real fields, a field number of 0 means the field does not exist and throws. The value is then treated one of three ways. If it is unquoted, came back from GetValue as the very same string (the reference check tells a parameter that happens to equal a field name apart from a bare name), and names another field in the schema, the filter compares two fields and stores that field's number with _valueIsFieldNumber set. LIKE and NOT LIKE keep the value as a string. Everything else is converted to the field's type with the invariant culture, so decimals do not depend on the machine's locale, and a failed conversion is rethrown as FilterBuilderException naming the value and field.

Tests should pin down the parenthesis bail-out, connectors sitting on the right filters with NONE at the end, reserved names setting their outputs and producing no filter even mid-list, a field-to-field comparison like "PAID = AMOUNT", quoted and parameter values, and the three error cases. Beyond that, the rule tests in RuleTests already lean on this method for CanPushDown and DetermineIndexEligability, and the scan path in DataBridge is probably where it gets wired in.